Three small dialogs (the ERP login form, the database-info form, and the column fill/replace form) each carry their own copy of the same helper that lays out a label and an input on one row. The copies are identical, so any tweak to row spacing or label width has to be made three times and can drift. Keep one shared implementation with the same layout.

Today FLogin, the database-info dialog, and FKolon each define a private instance method `Satir(string Etiket, Control C, int Sira)`. It creates a label at x=10, puts the control at x=110 with width 260, steps each row by 29 pixels, and adds both to the form's own `Controls`. The bodies match character for character. I'll keep the one in FLogin and make it `internal static`. Because it is static, it can't use the implicit `this.Controls` anymore, so it takes the target `Form F` as a first parameter and adds the label and the control to `F.Controls`. FLogin's own calls pass `this`. The other two dialogs drop their copies and call `FLogin.Satir(this, ...)`.

I'm choosing this over a shared base form class because it adds no inheritance change to three forms just for a six-line layout helper. The coordinates must stay exactly as they are, so each dialog looks the same as before. In FKolon, the label still switches between "Değer" and "Aranan" depending on `Islem`, and the second row appears only for "DEGISTIR". A quick check should confirm that each dialog still shows its labels and fields in the same positions. I'll also search for any other form that has its own copy of this helper.